In NameConflictResolver, the stack of conflicts still waiting to be walked is called `folders`, yet it holds every queued conflict, not only folders. The misleading name makes the pre-order walk harder to follow. It should be renamed to say what it holds, with no change in behaviour.

The resolver seeds a stack with the conflicts in reverse order, so popping yields them in their given order. It pops each conflict and skips targets already in `choices`, or ones treated as the same target as a conflict already queued for asking. For a mergeable folder it records Merge and pushes the conflicts from `inside(conflict)`, again reversed. The stack is named `folders`, but the first items pushed are whatever conflicts were passed in, and a popped item can turn out to be a non-folder that goes to `asked`. So the name misstates what it holds. I'm renaming it to `pending`, which covers every conflict not yet visited.

This is a pure rename. The order of the reversals, the skip conditions and the Merge assignment stay exactly as they are. The related renames in the other files are probably the same kind of cleanup. Existing tests on visit order and merge choices should keep passing unchanged, and no new test is needed.